We are moving the data layer to Entity Framework 6, but the generated entity classes, including BasketDetail and the assembly-level EDM metadata, still refer to the pre-6 ObjectContext types in System.Data.Objects. Under EF6 those types live in a different assembly and namespace. As it stands, the model either fails to build against the new package or ends up with two incompatible sets of EDM attributes. The entities need to work with EF6 while keeping their current behaviour: key handling, change notifications, navigation properties and serialization. Callers that use them should not notice any difference.

BasketDetail is an EntityObject-derived class in the classic ObjectContext style. The class attribute, the scalar property attributes, the calls to StructuralObject.SetValidValue, the casts to IEntityWithRelationships and the EntityReference<T> types on BasketReference and ProductReference all reference global::System.Data.Objects.DataClasses. The setters call ReportPropertyChanging and ReportPropertyChanged around each field write. The Id setter relies on the tracker to throw on a real key change before _Id is touched. The navigation getters go through the RelationshipManager and never trigger a load.

The cause is the EF6 packaging change. In EF6 the ObjectContext stack moves out of the framework's System.Data.Entity assembly into the EntityFramework package, and every namespace gains a System.Data.Entity.Core prefix. Since the code uses fully qualified global:: names, it is bound to the old location. Once the project references EF6, the EF6 metadata loader will not recognise attributes that come from the old assembly. A half-migrated model is worse than an unmigrated one: it may compile but fail when the mapping is loaded. Every DataClasses reference therefore has to move to System.Data.Entity.Core.Objects.DataClasses together.

I could instead regenerate the model as DbContext with POCO entities, which is the direction EF6 points toward. That would change the public shape of these classes. EntityObject, EntityReference, the DataContract and IsReference serialization, and the partial …Changing and …Changed hooks are all things other code probably depends on. So I am keeping the EntityObject code generation and only retargeting namespaces. The logic stays identical: same property order, same SetValidValue overloads, the same null guard before InitializeRelatedReference, and the same relationship names such as "DB140222224214Model.FK_BasketDetail_Basket". Because I am leaving behaviour alone, the existing comments stay accurate. This includes the note that zero or negative quantities are stored as given.

The same retargeting has to happen everywhere the model is described. The assembly-level EdmSchemaAttribute and the EdmRelationshipAttribute entries for each foreign key (FK_BasketDetail_Basket, FK_BasketDetail_Product, FK_City_Country and the rest) move to the Core namespace. RelationshipMultiplicity moves to System.Data.Entity.Core.Metadata.Edm. The other entity classes, such as City and Contact, need identical edits. The context class probably uses ObjectContext, ObjectSet and related types, and I still need to check it. So do any hand-written partials, queries or using directives elsewhere that import System.Data.Objects, for example for MergeOption or EntityKey. The project reference to the old System.Data.Entity assembly should go or at least not be relied on. The code-generation template should probably be switched too, or the next model update will bring the old namespaces back.

One edge case is the string overload in City.Name, SetValidValue(value, false). It must still reject null with a ConstraintException, and I need to confirm the EF6 overload keeps that contract. Serialization attributes are unchanged. Data contracts produced before the move should still deserialize into the same shape, though the EntityReference types now come from another assembly and are worth checking.

A test should load a BasketDetail with its Basket and Product through the EF6 context and confirm both navigation properties and their references resolve. It should show that the navigation getters return null when nothing is loaded. It should also show that changing Id on a tracked entity throws and leaves the old value in place. It should check that setting a null City.Name still fails. Finally, a test that merely builds the metadata workspace would catch any attribute left in the old namespace.